On devices whose system locale uses a comma as the decimal separator (German, French and others), the game's data tables either fail to load or load wrong values. The defense formation positions are among the data affected. Table files always write numbers with a period. Values must parse the same way on every device regardless of regional settings, so the gameplay data stays consistent.

The defense formation table reads its rows by index. For each of nine fielders it takes an X and a Z cell and builds a Vector3 with Y fixed at 0.0f. After that it reads orderNo and runner1B, then the first-base position pair, then runner3B, then the third-base position pair. Every one of these float.Parse calls uses the current thread culture. In a culture whose decimal separator is a comma, a cell such as "1.5" either throws a FormatException, which stops the load, or has its period treated as a group separator and parses to a much larger number. Either way the fielder positions come out broken.

I will pass CultureInfo.InvariantCulture to each float.Parse so the table files are read in the one format they are written in. I could instead set the thread culture once at startup. That would also change how the UI formats numbers, and it hides the dependency, so explicit per-call parsing is better. The same pattern runs through the other table loaders (camera data, physics constants, the Add* tables, configs), and all of them need the same treatment. The int.Parse calls for orderNo and the runner fields probably deserve a look as well, though integer cells with no sign or separators are less exposed. A good test sets the current culture to de-DE, loads a row with fractional coordinates, and checks that the positions match the values parsed under the invariant culture.